The GSE emissions code that picks a Nonroad emission-factor row for each unit uses confusing names. There is a misspelled list variable, `lsitNonroadData`, and a loop counter called `foo`. Both make the year and power-band lookup harder to read and review. They should get clear, correctly spelled names, and the lookup's behaviour, sorting and results must stay exactly as they are.

Right now the GSE loop takes `nonroadTable.Data` into a local named `lsitNonroadData`, sorts it in place, and then walks it with a counter named `foo`. For each index it checks whether `gseAssign.ManuYear >= YEAR`. When that holds, it assigns the row to `nonroad_info` and then checks the half-open power band from `MIN_POWER` up to `MAX_POWER`. The logic works, but the typo and the throwaway counter name hide what the loop does. So I am renaming them to `listNonroadData` and `row`.

This is purely a rename. The in-place `Sort()` on the shared list stays, and so does the fallback to the first element, `nonroadListSize` as the bound, and both comparisons. Fixing the shared-list sort or the band edges would change results, so they don't belong in a cleanup. Both names are local to this method, so no other code should refer to them. The same kind of cleanup is happening in the APU ground-emissions code, where `aucEmisLocalData` becomes `apuEmisLocalData`. Any test here should only confirm that the same Nonroad row and the same emissions come out as before, including for a unit whose power sits exactly at a band's maximum.